The quest monster table data breaks on machines whose locale uses a comma as the decimal separator. The CreationPos, CreationRotate and CreationScale attributes hold comma-separated float components. Today the values are read and written using the current culture. On such a machine a written value like 1.50 comes out as "1,50", which splits into the wrong parts, and reading a table authored with points fails or gives wrong numbers. These attributes should read and write the same text on every machine, always with a point as the decimal mark, so the tables load the same wherever the game or editor runs.

Each of the three string properties in QuestMonsterTableData backs a Unity vector or quaternion field: creationPos, creationRotate and creationScale. The getters build the text with string.Format using "{0:F2}"-style placeholders joined by commas. The setters split on ',' and call float.Parse on each piece. Neither call passes a format provider, so both use the thread's current culture.

That is the bug. Under a culture like German or French, F2 formatting emits a comma as the decimal mark. Then "1,50,2,00,3,00" has six parts instead of three, and the setter reads them as the wrong numbers. Going the other way, float.Parse on "1.50" in such a culture does not read a point as the decimal mark, so a table authored on an English machine probably fails or loads garbage. The XML serializer drives these properties, so every load and save of the table goes through this path.

My fix is to pass the invariant culture explicitly: CultureInfo.InvariantCulture as the provider to string.Format, and as the second argument to each float.Parse. This needs a using for System.Globalization. I could instead set the thread culture globally at startup, but that hides the dependency and affects unrelated UI formatting. I could also switch the list separator to something other than a comma, but that would break every existing table. Passing the provider at each call keeps the on-disk format exactly as tables already written on point-decimal machines expect. MagicTrialTableData has the same pattern in its Monster1CreationPos, Monster1CreationRotate and Creation1Scale properties, so I'm changing it the same way. Its comment saying that float.Parse follows the current culture has to be updated too. Other table classes with the same string.Format/float.Parse habit probably exist and still need a look.

Some behaviour stays as it is. Fewer than three parts (or four for the rotation) still throws IndexOutOfRangeException, and extra parts are still ignored, as the existing comment says. F2 still rounds to two decimals, so round-tripping loses precision beyond that. Invariant float.Parse still accepts a leading sign, exponents and surrounding whitespace, so " 1.5" after a split keeps working. A table that someone already saved with comma decimals on a comma-locale machine is already broken and won't be repaired by this.

A test should set the current culture to a comma-decimal one such as de-DE. It should then set CreationPos to "1.25,2.50,-3.75" and check the vector components. It should also check that the getter returns that same string. The same checks should cover CreationRotate with four components and CreationScale.